The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model, PolicySIStatusConfiguration among them, treat payloads as equal when they differ only in letter case. Their GetHashCode is case-sensitive, so objects that are equal can hash differently. That breaks dictionaries and sets. Equality should agree with the hash and respect case.

Right now Equals runs String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal but can produce different hashes, which breaks the Equals/GetHashCode contract for any hashed collection. JSON keys and string values are case-significant anyway, so ignoring case was never a correct notion of sameness. I could fix the mismatch in two ways. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. Or I could make Equals ordinal. I choose StringComparison.Ordinal, because it matches the existing hash and it matches JSON semantics.

Equality stays textual, so whitespace and property-order differences still make payloads unequal. I keep the comment that says so and drop the comments about case. The same pattern repeats across many sibling model classes, and each needs the identical edit. Where a class has a comment noting that GetHashCode throws on a null _jsonString, I keep that part. A test should check two things. Payloads differing only in case are now unequal. Identical payloads are equal and produce equal hash codes.